COM port lists come out in an inconsistent order when a port name has no number after its first three characters, or is shorter than three characters. Names without a number should always sort ahead of numbered ones, and numbered ports should stay in numeric order.

Both comparison delegates, the one in SortComPorts and the similar one further down, parse strA and then strB inside one try block. When the first parse throws, the second never runs, so nB keeps its starting value (0, going by the comment) even when B is a normal name like "COM5". A non-numeric A against "COM5" then compares as equal, while the same pair in the other order puts A first. That asymmetric comparer is the cause. It probably gives an unstable order, and Array.Sort may even complain about inconsistent results. Names shorter than three characters make Substring throw and hit the same path.

I want each side decided on its own. I'll call int.TryParse on each name and only when its Length is greater than 3, so a failed side reads as 0 and the other side is still parsed. TryParse already writes 0 on failure, so nothing else has to reset it. The catch can stay as a fallback. I'll update the comment and make the same change in both delegates. A test should sort a mix such as "COM12", "COM3", "COM" and "AB" and expect the unnumbered names first, then 3, then 12. It should give the same result whatever the input order.